The Dialer view models no longer build against CommonUI: its enumerations now live as nested types of a `CommonUI.Enumerations` class rather than a namespace. Several enum members the code refers to (the VoIP phone type and the ringing state) do not exist under those names. The dialer must compile and keep sending the same VoIP key-party command during pickup and transfer cancellation.

In this view model, cancelling an assisted or blind transfer sends `GetKeyPartyCmd(1, CommonUI.Enumerations.EDialerPhoneType.VOIP)` plus the off-hook line party id. The ring check compares `AppState` to `EAppDialerState.Active_Ring_UC`. The ring check relies on a `using CommonUI.Enumerations;` namespace import, while the key-party call names the phone type fully qualified. Since `Enumerations` is now a type, the import has to become `using static CommonUI.Enumerations;` so the nested enums resolve unqualified. The fully qualified `CommonUI.Enumerations.EDialerPhoneType` reference still resolves through the class, so only its member name needs fixing. The VoIP value is `VOIP_TYPE_DIALER`, and the ringing state maps to `Incoming`. I'm choosing `Incoming` because it is the state that matches "a call is ringing" in the comment above the check.

The same problem exists across the other view models and the box manager, and every one spells the VoIP type differently (`Default`, `VoIP`, `D750`, `Aux`, `DESKPHONE`). I'm unifying them all on `VOIP_TYPE_DIALER`. The box manager also needs `TELCO_DIALING` renamed to `Dialing`. A test should check that the transfer-cancel path still emits the "EP UA 1"-style key-party command, and that an incoming call resets `CustomUserUIaction` to `None`.